When a pingpong scenery object is rewound with reset(true), it goes back to its original position but keeps whatever start angle the pingpong has reached. It should come back to the exact pose it had at initialization, angle included, so that a rewound object replays its motion from the start.

At initialization, angle_start is taken from the transform's local Euler z and converted to degrees, and angle is seeded from it. During pingpong, angle_start is moved so the return leg turns from the current angle. The reset branch sets angle = angle_start, and it already clears offset and distance_start for the same reason. So after a pingpong has run, reset uses the shifted angle_start and the object keeps its turned rotation even though its position returns.

I don't want to re-read the transform at reset time, because by then the transform holds the turned rotation. I'll keep a separate angle_first, set once next to angle_start in the init code. Reset then puts both angle_start and angle back to it, and build_frame sees the original pose. The pingpong logic itself stays as it is. The scenery test should run the pingpong first, then call reset(true), then check for position (0,10,0) and angle 0. After that it should still replay the recorded history moment at (2,10) with angle 90, so that restoring history after a reset keeps working.